The sail speed lookup in ParusSpeedPercent still reads its left, right and main sail percentages through the old GameBalance.dnp accessor. The rest of the project is moving to one consistent balance accessor. This file needs to follow so it builds and keeps returning the same speed fractions.

Right now the switch on SailType reads LEFT_PARUS_SPEED_PERCENT, RIGHT_PARUS_SPEED_PERCENT or MAIN_PARUS_SPEED_PERCENT from GameBalance.dnp and divides by 100f. OneParusOnly returns 1f. The balance class is being consolidated around GameBalance.data, and other callers such as the scrap fire damage, the multi-kill bonus and the bird coin rewards switch to it as well. If dnp goes away, this file stops compiling. If dnp stays but falls out of step, the sails could read stale values.

I only swap the accessor. The field names, the division by 100f and the OneParusOnly case stay as they are, so the math does not change. I don't add a compatibility alias for dnp, because a single access path is the point of the cleanup. I still need to check the rest of the project for leftover dnp, GBTable or other old accessors. A test should pin down that each sail type returns the configured percent divided by 100, and that OneParusOnly returns 1.